Today, assurance checking only works for SOLR calibrations. A full two-port calibration made with a different method, such as SOLT on a port pair, cannot verify its result against an assurance two-port device. The check should also work there: measure the device on the pair, correct it with that pair's terms, and compare it with its ASSUR11–ASSUR22 model. It should pass when the device matches the model and report the two-port assurance error when the device's transmission departs from it.

Right now getAssuranceStandard and getAssuranceMeasured return a vector only when calMethod is SOLR. For any other method they stay null, so a SOLT-based full two-port calibration has nothing to compare. There is also a second gap. The four mappings are keyed on S11/S12/S21/S22, but a full two-port pair is probably evaluated through the GammaS1A_1P2P, GammaS1B_1P2P, GammaS2A_1P2P and GammaS2B_1P2P responses. Those responses do not reach the ASSUR slots either. I'll widen the condition to SOLR or CalType.FullTwoPort and add those Gamma responses as case fall-throughs next to the matching S-parameters. That keeps one switch per helper and avoids a second, parallel lookup path. The same edit has to go into both helpers, or the model and the measured data could disagree on which slot they read.

The test uses a SOLT1 calibration. It sets the second two-port subset to Port12 and feeds in the DUT as the measured assurance device. It loads the DUT's own 2×2 values as the ASSUR models across the N points and calls PerformAssurance. It should pin two outcomes. With an unchanged device the result is OK. With S21 scaled to 0.8 the result is Err_InvalidDevice12TAssurance. Scaling only the transmission checks that the comparison really covers the off-diagonal term and not just the reflections. It also checks that the failure is reported as the pair's two-port error and not a one-port one.